The build tasks assume Windows paths by hard-coding a backslash as the directory separator. On other platforms this breaks path handling. For example, the project template generator's base directory prefix never matches, so the item names it writes are not relative. These tasks should work on any OS's separator.

In the template generator I build `fullBasePathName` from `baseDirectory.FullName` plus a literal backslash. I then strip that prefix from each file so item names come out relative, such as "Pages/Start.aspx". On a system whose separator is '/', the prefix ends in '\' and never matches a real file path. Files are then probably treated as outside the base. I'll append `Path.DirectorySeparatorChar` instead. That keeps the trailing separator, which makes the prefix match whole folder names only, and it works on either platform. `Path.Combine` wouldn't reliably leave a trailing separator, so it isn't the right tool here.

The same literal backslash appears elsewhere. There are trims, splits of `RecursiveDir`, `EndsWith` checks in the CSS relocator, `LastIndexOf`/`IndexOf` checks and temp path building in the ChangeLog task. All of them get the same substitution, and I'll update the comments that say "backslash". A test should check that items come out relative with the platform separator. It should also check that a file outside the base still fails with the "is not a subpath" error.